The age breakdown (years, months, days) between a birth date and a reference date comes out wrong. In the birthday month, before the birthday day, the year count is already incremented. The month count ignores the day of the month. The day count is often off, for example by using the length of the current month instead of the days elapsed. Separately, the date-string conversion returns dates in the default culture format instead of the requested format.

The age routine decides whether the current year counts only by comparing months (`EndMonth >= StartMonth`). So someone born on 20 May is already a year older on 10 May. The month count has the same flaw: when the end month is at or after the start month it takes the plain month difference and never checks `OnDate.Day` against `DOB.Day`. The earlier-month branches are also each one too low, or two too low when the days are equal. The day count is zeroed whenever the months match. When the reference day is past the birth day, it returns `DaysInMonth(...) - DOB.Day` rather than the days actually elapsed. I want one notion of "has the month/day anniversary been reached" that drives both the year and month counts, rather than patching each `if` separately. When that anniversary has passed but the day hasn't, I subtract one month. I'll zero the days only when the days match, use `OnDate.Day - DOB.Day` when the reference day is later, and keep the borrow-from-previous-month formula otherwise.

Tests should pin the case of 20 May 2000 to 10 May 2020, which should give 19 years, 11 months and 20 days. They should also cover the exact birthday (0 months, 0 days), a day after it, and a date in a month before the birth month on either side of the birth day. The borrow branch still needs a look when the birth day is larger than the length of the previous month. In the string conversion, `ParseFecha` output should be formatted with `formatofecha` (probably already in scope there) rather than the culture default. A test should assert the exact output string.